In MissionSucceed, the local holding the extra mission payout is called coinBonus, but it pays cash or coin depending on the level's bonus type. It is also only the extra multiples on top of the already-granted bonus. Rename it so the name says what it holds. Behaviour stays the same.

The reward method multiplies bonus by Adunion4Unity.gameReward and passes that to GlobalData.share.AddUserMoney. The money type is Cash when _level.bonusType is LevelBonusType.Cash and Coin otherwise. So "coinBonus" is wrong for cash levels. It also hides the point the comment makes: this amount sits on top of the bonus already granted, which is why the toast says gameReward + 1 times. I'll call it extraBonus. That matches the comment and fits both currencies, where a name like cashOrCoinBonus would drop the "extra" meaning.

This is a pure rename of a local. The arithmetic, the currency choice and the toast text, including its existing spelling, stay as they are. The same kind of cleanup is going into the page managers and the match panel, and nothing else hangs on this variable because it is a local. A test should pin down behaviour that does not change: bonus 100 with gameReward 2 adds 200 of the right currency and shows "3 times".